The configuration window no longer compiles against the current framework, because the ringtone type enum now lives in the Ringtone namespace and its system value has a different name. The ringtone sort comparison needs to build again and keep its System < Default < Custom ordering.

The comparer in this file orders ringtones so that System comes first, then Default, then Custom. It refers to RingtoneType without qualification and checks RingtoneType.System. The framework now defines the enum as SyriFen.Framework.Ringtone.RingtoneType, and the system member is called SystemRingtone, so the unqualified name and that member probably no longer resolve. Other files in this window have the same problem. I am fixing them all the same way, with a using alias at the top, so each file reads consistently and the call sites barely change.

I prefer an alias to importing the whole Ringtone namespace because it brings in only the one type and cannot pull in other names that might clash. The logic stays the same. Only the member name changes, so the ordering and the comment describing it remain correct. A test should sort a System, a Default and a Custom ringtone in every pairing and check that each comparison comes out -1 or 1 according to the documented order.